The sheet import loop still carries a row counter that is seeded from a start-row constant and incremented after each row, although every row now takes its index from the sheet itself. This misleads readers about where cell references come from. The code should plainly reflect per-row indexing, with no change in behavior.

Right now `rowIndex` is declared before the loop and set to `ImportConstants.DataStartRow`. At the top of each iteration it is overwritten with `dataRow.RowIndex.Value`, and at the bottom it is incremented with `rowIndex++`. Both the starting value and the increment are dead, because the next iteration overwrites them. The comment above `dataRows` already says cells are addressed with each row's own index so that rows missing from the sheet do not shift references. Leftover counter logic suggests the opposite, and someone could later drop the overwrite and bring back the shifting bug.

I'll declare `rowIndex` inside the loop body, initialised from `dataRow.RowIndex.Value`, and drop the outer declaration and the trailing increment. That scopes it to one row and removes any sense of sequential counting. I could have kept the outer variable and only removed the increment, but that still leaves the misleading seed value. Nothing after the loop should read `rowIndex`; the compiler will confirm this. Behavior stays the same, so existing tests should still pass. A test with a gap in row numbers after the divider row would pin down that errors and cell lookups use the real sheet row numbers.